Callers have to write an explicit cast to DimensionedQuantity when reading or assigning dimensioned values such as OrientationAngle, heights and roof pitches. This is noisy and easy to get inconsistent. Those values should be usable directly, with no cast at each call site.

Right now this rectangle code reads the orientation by casting parameters.OrientationAngle to DimensionedQuantity before taking .Quantity. It then passes that to OrderRectanglePointsFromTopLeft before RotateLeft shifts the corners by the orientation steps. The same pattern shows up elsewhere: level heights, RoofPeakHeight and PitchA/PitchB are all assigned through a (DimensionedQuantity) cast of what UnitNormalizer or the roof section returns. The cast seems to exist only because the declared types of these properties and return values don't line up with DimensionedQuantity.

I'd rather fix the types at their source, in the other files, than keep a cast at every use. That way OrientationAngle exposes Quantity directly, and the heights and pitches can be assigned with no cast. Then I drop the cast here and at the other call sites. I still need to check that the numeric value reaching OrderRectanglePointsFromTopLeft is unchanged, in the same unit as before. A test should pin down the rectangle corner ordering for a known orientation so any shift in the angle would be caught.